The project model's kind enumeration has been consolidated and renamed, but the Visual Studio project wrapper still tests for project kinds that no longer exist. It should keep skipping reference-manager setup for exactly the non-real-project kinds the current enumeration defines, so the integration builds and behaves as before.

Right now the early return in this setup code fires for four kinds: INVALID, INJECTED_MASTER, LOGICAL_FOLDER and UNKNOWN. For those, ReferenceManager stays null, no grouping event is raised, and reference updates return -1. The enumeration has been reshaped, so these members are gone. What remains is a single catch-all for kinds we do not handle, plus SOLUTION_FOLDER, which other code already relies on. I will test for those two. I could try to map each old member to a new one individually, but the new enum has no one-to-one replacements. The intent of the comment is simply "not a real project", and these two kinds express that. Where injected-master projects land now is unclear, and it still needs a look. They probably fall under the unsupported kind.

The same reshaping touches other places too. The NOT_PROJECT filter goes away in the descriptor creation. WEBSITE becomes WEB_SITE and SDK_PROJECT becomes SDK_MODULE. The output type names change as well: OTHER becomes UNKNOWN, WINDOWS_EXE becomes WIN_EXE and PROJECT_WINMD becomes WINMDOBJ. A test should check two things. First, a project of the unsupported kind or the solution-folder kind ends with a null ReferenceManager and reference updates return -1. Second, an ordinary project still gets a reference manager.